Two tree bugs need fixing. A pasted sub-variable never appears under its variable. Sorting the variable tree drops the local node and re-shows ports the user hid in the protocol dialog. After either action the tree should match the data: pasted items visible, local node kept, hidden ports still hidden.

When a sub-variable is added, the node is put into Nodes only if Nodes.ContainsKey(subNode.VarName) is already true. The check is backwards. A node read from a file is already there, so it gets added again, which is probably wrong too. A pasted node has no entry, so it never reaches the tree even though subvarNodes and the name and ID services know about it. Checking Nodes.Contains(subNode) on the node object itself covers both cases.

Sorting clears Nodes and refills it from portNodes alone. That loses localNode and brings back every hidden port. Hidden ports can be told apart by Parent being null. Once Nodes.Clear runs, every Parent is null, so I have to collect the shown ports before clearing. Then I add localNode first and the sorted shown ports after it.

Tests should pin down three things. A pasted sub-variable becomes a child of its variable. After a sort, the local node comes first and the ports follow in PortID order. A port hidden in the dialog, for example port 2, still has a null Parent after the sort.